The generator archive screen (base "Generatori.xml" and user "GeneratoriUtenteNet.xml") should show what is in those files, both when the screen opens and after the archive is updated. Today it passes the file path to the loader that takes XML text, so the grid may not show the file's records. The component, energy-carrier and coordinate loaders have the same mistake.

In ucArchiviGeneratori, both branches set nomeXml and destXml, clear the target Xml object, and then call LoadXml(destXml & nomeXml). The reload after a successful AggiornaArchivioGeneratori(tipoArchivi) does the same on xmlGen. LoadXml probably parses its argument as XML text rather than opening it as a path, so the tree is probably empty or wrong and caricaDati has nothing sensible to bind. The codebase already uses LoadXmlFile for reading from disk, as CaricaMaterialiInClasse does, so that is the method I mean to call here. I will not add a path check inside LoadXml, because that would blur what each method is for.

The same mix-up needs fixing in ucArchiviComponenti, ucArchiviVettori, ucVettori and the coordinate lookup. I will also make CaricaMaterialiInClasse build its paths from tablesPath instead of a hard-coded ProgramData folder. Callers that pass real XML strings to LoadXml still need checking so they stay as they are. A test should open each archive type and check that the grid has the file's entries. It should also run the update and check that the reloaded tree matches the file on disk, including for a missing or empty user file.